The calendar's settings classes each use a different, often unclear name for the same things: the calendar's active theme and its defaults, the event raised when the theme changes, the enum that says which view a cell-settings block belongs to, and the lookup for localized message text. Selection and Theme use short names that say nothing, while other settings classes use names like renderer, launch info or layout. The code is hard to read and the pieces do not fit together. All settings classes should use one clear, shared vocabulary for these concepts, with no change in behaviour.

Today Selection reads its defaults through Owner.hu(). It cascades its selected-elements style from hu().SelectionSelectedElementsStyle and falls back to hu().SelectionAllowMultiple and SelectionEnabled. In its constructor it subscribes OnCalendarStyleChanged to calendar.cvy. When the style setter is given null, it throws ArgumentNullException with text from de.crx. In Theme, GetCellSettings switches on an enum called o. These names are unclear. The sibling settings classes reach the same theme object through GetRenderer(), LaunchInfo or Layout, and listen to WeekRangeSettingsChanged, LaunchInfoChanged or LayoutChanged. The concept is the same everywhere, but every file spells it differently.

I am settling on one vocabulary: ThemeInternal() for the calendar's active theme, ThemeChanged for the re-point notification, SettingsSet with Day, List and Week for the cell-settings kind, and StringResources.GetString for message lookup. Selection only needs its call sites renamed; its logic stays as it is. I am not adding a wrapper or alias that keeps the old names alongside the new ones. That would leave two ways to say the same thing, which is the problem I am trying to remove. The work has to span the calendar class and every settings class together, so it is one coordinated rename. CellSettings' constructor takes SettingsSet, its change event becomes Changed with ViewSettingsChangedEventArgs, and its reset becomes Localize, so ListViewSettings, MonthSettings and WeekRangeSettings all follow. While I am in MonthSettings, its constructor passes the Owner property to base instead of the owner parameter. That probably hands null to the base class, and I will correct it to owner.

Two edge cases matter. The first is the event subscription. Selection must hook the same event the calendar actually raises, or theme changes silently stop re-pointing the cascade. The second is GetCellSettings: it must keep mapping Day, List and Week to the month, list and week-range cell settings, and return null for anything else. The null-argument path should keep the same resource ids, 6525 and 6523, so the exception text does not change.

Tests should pin down several things. A Selection created with a calendar cascades its style from the theme. Raising the theme-change event re-points that cascade. With no owner, SelectionEnabled and AllowMultiple fall back to State.Enabled. Assigning a null style throws ArgumentNullException. GetCellSettings returns the right object for each of the three kinds and null for any other value.